A scene's IsShowed flag stays false for the whole show transition and only turns true once OnShowed runs. Code that checks whether a scene is showing gets a false answer while it is still appearing. IsShowed should be true from the moment the scene starts showing until hiding completes.

Today m_IsShowed becomes true only inside OnShowed, a protected virtual hook. It has two problems. The flag stays false for the whole show phase. And because OnShowed is virtual, any subclass that overrides it without calling base never sets the flag at all. The IsShowed comment already promises true until hiding finishes, so the missing part is the start of that span. ShowChildren is a private method that reactivates the gameObject and the hidden children, so it is probably the entry point of showing. Setting the flag there makes it true from the moment of showing, and subclasses cannot skip it. OnShowed becomes empty, and I update the comment to say the span runs from Show until hiding completes.

Where the flag is reset to false still needs a look, probably OnHided or the hide completion. I also need to check other files for code that depends on IsShowed being true only after OnShowed. A test should check that IsShowed is true right after showing starts, before OnShowed fires, and that it stays true until hiding is complete.